On the price-list generation page, opening it with an empty supplier code in the route starts an article search for a blank supplier. The page should stay in its default "all suppliers" state instead. Generating a price list from articles also always reports "Generazione Listino Terminata", even when the backend returns false. A failed request leaves the wait spinner stuck on screen. Users need a clear error message when generation fails, and the spinner should always go away.

In OnInitializedAsync, CodiceFornitoreFilter is assigned ParameterID directly. When the route value is empty, the filter is neither "**" nor null, so the later branch searches articles with an empty supplier code. I only assign it when ParameterID is non-empty, which leaves the "**" default in place and means no search runs at startup. A null route value also keeps the default, because string.IsNullOrEmpty covers both null and empty. I could normalise the empty value inside the search branch instead, but fixing it where the filter is seeded keeps the meaning of "**" in one place.

In the generation handler, the bool from GetFromJsonAsync is never checked. If the call throws, execution never reaches GenerazioneWaitVisible = false, so the spinner stays visible. I wrap only the request in a try/catch that treats any exception as false. The code after it, which hides the spinner, sets MsgError and opens the error dialog, then always runs. MsgError becomes "Generazione Listino Terminata" on true and "Errore durante la Generazione del Listino" otherwise. Catching the broad Exception is deliberate, because any failure should show the same message. Tests should pin down three cases: an empty route leaves no search at startup; a false response shows the error text; a thrown request hides the spinner and shows the error text.